In the Awake method of DummyLocalization, the two per-language string tables are held in locals with generic names, table1 and table2. A reader has to look at the string contents or at the later loc.Add calls to learn that the first table is Spanish and the second is English. That is easy to get wrong when someone adds a key or a new language to this example. The variables should have names that state which language each table holds. The example's behavior must stay exactly the same: the same keys, strings and language names.

Right now Awake builds two Dictionary<string, string> instances named table1 and table2. Each is filled with TitleKey, DescriptionKey, EnglishKey and SpanishKey. It then creates loc and registers table1 under "spanish" and table2 under "english". The comment there says those keys are the language names used for CurrentLanguage and for the screenshot folders. The mapping is correct, but the names carry no meaning. Someone editing the English description could easily edit table1 by mistake, since "1" suggests the primary or default language and nothing says that is Spanish.

I'll rename table1 to spanishTable and table2 to englishTable, matching the "spanish" and "english" keys they are registered under. I'm not reworking the setup into collection initializers or a helper that builds each table. That would be a bigger, noisier edit to an example script whose point is the screenshot capture, and the naming is the only real problem. I'm also leaving the string contents untouched, including the existing spelling in the Spanish description. The goal is purely a readability change with identical runtime data.

Both names are locals inside Awake, so nothing outside the method refers to them and no other file needs updating. The keys passed to loc.Add stay "spanish" and "english", so CurrentLanguage lookups and the screenshot folder names keep working. The only thing to verify is that every use of the old names is replaced, so the script still compiles.

A test, if one is wanted, should check two things after Awake runs. First, that loc["spanish"]["TitleKey"] returns the Spanish title and loc["english"]["TitleKey"] returns the English one. Second, that each table still has exactly the four keys. That proves the rename did not swap the tables.